The periodic work handler in the A3 bridge can misbehave when timer callbacks overlap. Two callbacks can both pass the re-entrancy check. The connect and send steps also advance the state only after the network call returns, so a quick reply can be handled while the state is still stale. After the run loop finishes, the periodic timer keeps firing. Steps should run one at a time, and the timer should stop when the run ends.

PeriodicWorkHdl runs on timer callbacks, which can probably fire on separate thread-pool threads. It guards against overlap with the static bRecursive flag, but reading and setting that flag are separate, unsynchronized operations. Two callbacks can both see false and both enter the switch. I'll take the check and the set under a static lock object, and clear the flag under the same lock. The lock only wraps the flag and not the whole switch body. That way a callback that arrives while a step is running returns at once rather than queueing behind it, which keeps the existing skip semantics. The early return inside the lock exits cleanly.

The other race is ordering. In A3STATE_CONNECT the code calls DoLogOn() and then does m_nState++. In A3STATE_SEND1 it calls m_pClient.Send and then m_nState++. If a response comes in on another thread before the increment, HandleStringMsg probably sees the old state, or sets a new one that the increment then clobbers. I'll assign the target state explicitly, A3STATE_WAITCONNECT and A3STATE_SEND2, before making the call. This also stops relying on the constants being numerically adjacent.

Finally, the method that waits for m_bStop (or the 30000 tick timeout) returns true but never disposes m_timerPeriodic, so the callbacks keep running. I'll dispose it after the loop. Tests should check that concurrent callbacks don't double-run a step, that the state is already WAITCONNECT or SEND2 when a fast reply is handled, and that no callbacks run after the method returns.